In a band set to RowLayoutStyle.GroupLayout, the row layout ignores each column's RowLayoutColumnInfo.ParentGroup. Columns are placed as if groups did not exist, so cells and column headers do not line up under the group headers they belong to. What is wanted is for each group to take a slot in the row and for its columns to be laid out inside that slot. Each group header should sit above its columns' headers and cover them, so grouped grids read correctly.

Today GetLayoutItemDimensions takes every visible IGridBagConstraint item in one flat pass. It places them, sizes the grid of cells across the container bounds and writes each item's rectangle. There is no idea of one item holding others. A column's ParentGroup has no effect on where it lands, and a group header has no constraint of its own, because HeaderBase's Constraint only returns the Column.

I want the layout to work by nesting. A parent link goes on ILayoutChildItem, and a marker interface is added for items that hold children. The layout then runs recursively. At the top level, each group stands in for all of its descendants and is placed where its first item is. Once the group has its rectangle, its own part keeps the top, at its preferred height clamped to what it got, and its items are laid out in what is left below. I prefer this to adding offsets to the columns' OriginX/OriginY by hand. The same gridbag rules then apply inside each group, and the change stays generic rather than grid-specific. A column header's parent becomes its column's group header. UltraGridGroup needs a constraint, placed by following after the previous group and spanning 2×2 like a column. The group header takes its constraint from the group when it has no column. The group's preferred size has to combine its own part with its items, so CalcSizes must measure a group through that combined size and not through its raw PreferredSize.

For the test, I bind a grid, make two groups and place Name/Note and Price/Qty in a two-row stack inside each. The test checks that Price begins where Name ends and that Note sits directly below Name. It also checks that each group header spans its columns' cells, that column headers line up with their cells and sit below the group header, and that Amount begins at Price's header.